Once a parse is cancelled on an EHtmlParser instance, the instance stays broken. Every later Parser or Parser2DOM call returns early instead of parsing its own input, and Parser2DOM can hand back a document from an earlier call. A cancel should affect only the call it happens in, so one instance can be reused safely across inputs.

CancelParse is only ever set, never cleared, so after any cancel every later Parser call returns early. The fields that carry results also outlive a call. xmlString keeps the last value, so a cancelled Parser call probably returns stale output from an earlier run rather than null. Parser2DOM reuses one doc field for the whole instance, so on cancel it returns whatever an earlier call loaded. I will reset CancelParse and xmlString to null at the top of Parser. Parser2DOM will build a fresh XmlDocument at the start of each call, so its early return yields an empty document. Creating it per call is simpler than clearing the shared one. It also stops a caller that held on to an earlier result from seeing it change. The field comment needs rewording to describe the reset.

The tests should use one instance for three calls: a good input, then one that cancels, then another good input. The third result must be its own output. For Parser I use an activate handler that always cancels and an unclosed comment as the bad input. The middle call must return null, and the calls before and after must still return their own markup. For Parser2DOM the bad input is a stray closing tag. The middle call must give a document with a null DocumentElement, not the earlier one, and the third call must give its own OuterXml.